Two page tests do not match how the program behaves. The contact-us test fills in the form and applies it, but the values it sets do not all reach the saved settings. The SMTP server field is left empty, and the MSN fields it checks are on a tab that is never opened. The themes test builds its own throwaway "Blue" theme instead of using the theme the program ships with. It also leaves out the folder for the user's own themes. Both tests should follow what a real user does and pass reliably.

The contact-us test sets the e-mail, subject and confirmation page and then calls ValidateChildren() with no arguments before pressing Apply. The second pass, for the MSN add-on, works the same way. The parameterless form probably validates only controls it counts as selectable, so fields on tab pages that are not showing are likely skipped. The MSN check box and ID box sit on a tab the test never selects, so their Validating handlers may not run and their values may not be written back. I want ValidateChildren(ValidationConstraints.None) in both places, so every child is validated whether it is visible or not.

Even with that, the editor needs the user's view. Before the MSN assertions the test should select TabPage10 on AddOnTab, as a user would to reach those fields. The first Apply also leaves SmtpFormTextBox empty. The contact form probably needs an SMTP host before its settings count as complete, so I fill it with "127.0.0.1". Forcing the check or skipping the field instead would hide how the editor really behaves.

The themes test writes a Model.html, zips it into Model\ScSv6 Themes\Blue.zip with ZipHelper, and then installs "Blue.zip". That tests a theme nobody ships. The program's folder probably already holds its own theme in Model\ScSv6 Themes, named "001 ScSv6 Theme.zip", so the test should select and install that one. What the setup still needs is the folder for the user's own themes, Model\Costume Themes, which rename and save probably write into. I need to check that NewAppFolder really copies the shipped theme. If it does not, the selection finds nothing and the install silently does nothing.

Edge cases: the later asserts in the themes test may still expect "Blue" content, so they need a look against the real theme. In OrdersTests, Edit should be pressed before the billing name changes, and the same constraint fix applies there. The tests should pin down that the MSN ID and the Msn2Chat flag land in the AddOn row. They should also show that install, edit, save, rename and delete work on the shipped theme, with the user-theme folder in place.